Several methods in the statistics repository still use cryptic local names such as `ddt`, `bs`, `nw` and `ag`, which say nothing about the values they hold. This makes the play-history and trend code hard to read and review. It matters most in the long "time ago" method, where the same two variables are reassigned again and again for each week, month and year window. I want these locals, and similar ones in the sibling repositories, to have names that say what they hold. Behaviour, SQL text and results must stay exactly as they are.

The repository has three spots with opaque names. The per-day play counter reads a datetime into `ddt`, then truncates it to a midnight key so it matches the keys already in `dates`. The file-type trend method collects rows into a dictionary called `bs`, keyed by day, then walks from its first key up to the day before today, filling gaps. The played-time-ago method builds a one-day window for each offset back from now. It holds the window start in `nw` and the day after in `ag`, formats both as yyyy-MM-dd into the count query, and stores `nw` as the item's `Date`.

Nothing here is broken in a way that renaming fixes. The problem is only that the names hide meaning. `ddt` is the played date from column 1 of the reader. `bs` is a lookup of trend items by date. `nw` and `ag` are the start and end of a one-day range. So I'll use `playedDate`, `itemsByDate`, `startDay` and `endDay`. `startDay` is a fair name even though the value still has a time part, because only its yyyy-MM-dd form reaches the SQL.

The played-time-ago method could also be reshaped. The six hand-written blocks before the year loop have the same form, and a small helper taking the start date and title would remove the copying. I'm not doing that here. A pure rename can be checked by eye, line against line, with no chance of reordering the list or changing which translation key goes with which offset. Folding the blocks together is a separate, reviewable change. The same goes for the trend method's existing comments about the first-key start and the loop stopping before today. Those comments don't mention the old names, so they read correctly after the rename and I leave them alone.

Edge cases for a rename are mostly about scope. `startDay` and `endDay` are declared once with `var` and then reassigned, including inside the `for` loop. The declarations must stay at the first use and the later lines must stay plain assignments, or the build breaks on a redeclaration. `playedDate` sits inside the per-row `try` block next to `cnt` and `datesDt`, and I need to confirm no other local in that method already uses the name. The trend SQL refers to a column `PlayedDate`, but that is text inside a string, so it doesn't clash with the C# local. `itemsByDate` replaces every use of `bs`: the `Add` in the reader loop, the `Count == 0` early return, `Keys.First()`, `ContainsKey` and the indexer. If any use is missed, the build fails rather than silently changing behaviour.

The same cleanup applies in the sibling repositories so the codebase reads consistently. In the async trend reader, `dt2` becomes `addedDate`, since it feeds `AddedDate`. In another async reader, the `dt2` temporary is used only to take `.Date`, so I inline it into the assignment to `time`. In the random picker, `si` becomes `index`. In the file-list loader, `fl` becomes `fullPath`. Other files probably have more names like these and are worth a look in the same pass.

For tests, the point is to show that nothing observable moves. The build passing proves every reference was renamed. Beyond that, existing tests on these statistics methods should pass unchanged. Any test worth adding would pin the played-time-ago output: the order of entries, the titles chosen for week, month and year offsets with year 1 singular, and each `Date` matching the window start used in the query. The per-day counter should bump the bucket for the played date's midnight key.